Tidy up a few spots in SSDContent that read wrong or inconsistently. IsApprover and IsEditor hold their looked-up index in a variable named idx2, though there is only one index and the rest of the class calls it idx. The comment before the approve-notify list lookup says "edit_notify", which misleads anyone maintaining the approval path. The tag-replacement loop spells out the full regex namespace while the rest reads plainly. Behaviour must not change; the goal is code that says what it does.

IsApprover and IsEditor each call GetIndexByKey(timestamp, owner), store the result in idx2, then split the matching entry of m_approver_list or m_editor_list on spaces and scan the tokens. No idx exists in either method, so the "2" suggests a second index that isn't there. The later method that builds the approve-notify entry stores the same lookup in idx, so I'm renaming to idx to make these read alike. It is purely local, so nothing outside the two methods is affected.

The comment above the lookup in the approve-notify code says "get edit_notify list", likely left over from copying the edit-notify counterpart. The lookup works on the approve side, so I'm fixing the comment to say approve_notify. I'm keeping the nearby comment on the "handle@seq" format and the empty-list "" token, which stays correct.

In the tag-substitution loop I'm shortening System.Text.RegularExpressions.Regex.Replace to Regex.Replace. That compiles only if the file already has a using for System.Text.RegularExpressions, which I still need to confirm at the top. If it is missing, I add it here instead of keeping the long name. The arguments stay the same, including doubling '$' in values so Regex.Replace doesn't read it as a group reference. No test should need changing. The existing IsApprover, IsEditor and tag-replacement checks should pass as they are, with a '$' in a value still coming out literally.